Every time the test automation installs an image or runs tests, it subscribes InstallUtility.LoadComponentAssembly to AppDomain.AssemblyResolve again and never unsubscribes it. Long runs therefore pile up duplicate resolver handlers, and each failed assembly lookup calls the resolver repeatedly. The registry key opened for the install paths is also never closed. Repeated runs should leave exactly one resolver and no open key handle.

InstallImage attaches LoadComponentAssembly to AppDomain.CurrentDomain.AssemblyResolve on every call, and its own comment says the handler is not removed. The code that hooks the resolver before loading RunTests.exe, and the MFDeploy install path, do the same. Since the event belongs to the current domain, each call adds one more delegate, and one failed probe ends up invoking LoadComponentAssembly once per earlier call. My fix is to unsubscribe the same static method right before subscribing it in each place. Removing a delegate that was never added does nothing, so the first call behaves as it does now. I prefer this to tracking a "registered" flag, because it stays local and every entry point does the same thing.

Separately, the static setup that reads InstallRoot from installDir never closes that key, so I close it once the three paths are computed. A test should call InstallImage, or the other entry points, several times in a row and check that a failing assembly resolution reaches LoadComponentAssembly only once.